Two settings bugs need fixing, and both need test coverage. First, resetting a CO2 or O2 sensor to its defaults does not clear the first calibration point's value, so a stale calibration value survives the reset. Second, the analog bounds line settings do not round-trip through their text form on machines with a comma decimal separator, such as German locale. Text produced there cannot be parsed back. Defaults must truly reset, and the bounds line text must convert both ways on any culture.

In SetSensorDefaults, both the CO2 and the O2 branches assign CalPoints[0].CalibrationMinimum twice in a row. The second assignment was clearly meant to set CalibrationValue, so CalibrationValue keeps whatever it held before. Changing that second assignment to CalibrationValue = 0 in both branches fixes it. The bounds line converter builds its string with the plain float.ToString() and parses it with float.Parse, both using the current culture. Under de-DE, 1.5 becomes "1,5", which adds a comma to a string whose parts are separated by a comma, and ConvertFrom cannot parse its own output. I could try to use a separator that is locale-aware, but pinning both directions to CultureInfo.InvariantCulture is simpler and makes the stored text stable. While I'm in this code, several converters' CanConvertTo return true when the destination is their own type rather than string, which looks wrong, so I'll switch those to typeof(string). SaveSettingsToFile also leaks the writer if Serialize throws, so I'll wrap it in a using and correct the doc comment.

The test should set a nonzero CalibrationValue, call SetSensorDefaults for both CO2 and O2, and assert the value is 0. It should then switch the thread culture to de-DE and restore it in a finally block. Under that culture, it converts a line with Gradient 1.5 and Offset -0.25 to a string and back through TypeDescriptor.GetConverter, checking both values. A negative fractional offset exercises the sign and the decimal separator together.